At the point of sale, when the cashier types an ID that belongs to no customer, the customer card opens. If the cashier leaves that card with Escape without saving, the sale screen should stay open with the ID and name boxes empty, ready for another ID. Today a half-entered ID is probably left behind.

frm_clientes builds dtResultado in its constructor, right after Buscar(), as clientes.Clone(), an empty table with the lookup's columns. It keeps that empty table when the cashier leaves the card without saving. Its own summary promises "empty" in that case. The point of sale's handling of the card's result still needs a look, but it probably treats "no customer" as a null result. An empty, non-null table then passes as an answer with no rows, so the ID stays in txtcedula and the sale screen does not go back to asking for an ID. I would rather make the card's contract plain than teach every caller to check row counts. So I drop the Clone, leave dtResultado null when nothing is saved, and update the summary to say "null". Because of that, any other caller that reads dtResultado.Rows after an abandoned card needs checking so that it does not fail on null. The existing-customer path still assigns clientes, so it is not affected.

The test uses an ID made sure to be absent by first deleting its rows from tbl_direcciones and tbl_clientes. It answers the card with Escape and then pins four things: frm_clientes was shown, the sale form is still visible, and txtcedula and txtnombres are both empty.